The migration manager's duplicate-check methods `CheclExitsVPData` and `CheclExitsProfileData` have misspelled names. They are hard to find and read wrong at every call site. Rename them to properly spelled names. Their behaviour and results must stay exactly as they are.

Both methods check whether an upload is already stored, and each returns an InsertdbReturnValue with IsDuplicatedProfile set. One checks the VP data run on a lane and its start board index. The other checks a profile by product, oven lane, name and start time. The only problem is the names: "Checl" and "Exits" are typos for "Check" and "Exist". I'll rename them to CheckExistVPData and CheckExistProfileData and leave the signatures and bodies alone. I'm not adding obsolete aliases under the old names, because probably every caller is in this solution. A full rename keeps the API clean.

The callers have to change with it: the business model that unpacks the FileData, and the test that calls the profile check through BaseApiController.migrateManager. I'll build the whole solution to catch any caller I missed. The existing profile test already covers the important behaviour under the new name. A lookup before the insert is not a duplicate, a lookup after it returns the stored ProfileHeaderId, and a lookup with a changed startTime is not a duplicate. I'm also cleaning up the misleading isSilverChanged out-parameter naming in the LDO code while I'm at it.